The checksum routine in the file I/O code names its two running word accumulators "mantissa" and "exponent", and its comments call the steps "Calculate mantissa" and "Calculate exponent". Nothing floating-point happens here, so the names mislead readers. The variables and comments should describe what the code actually computes, with behaviour left exactly as it is.

Right now the loop walks the buffer as 16-bit words, two at a time. It adds the word at `_32byte_index` into `mantissa` and the following word into `exponent`, then advances the index by two until it reaches `nwords - 1`. If one word remains, it goes straight into `sum`. The three values are then added together, and a trailing odd byte is handled after that. So `mantissa` really holds the sum of even-position words and `exponent` the sum of odd-position words. The comment "Calculate exponent" actually sits on the leftover-word step. That mismatch is why I want to rename rather than add explanatory comments on top of wrong names.

I'll rename them to `evenWordSum` and `oddWordSum` and rewrite both comments to match. The loop bounds, the leftover-word check, the final addition and the odd-byte handling all stay untouched. The two variables are local, so nothing else needs updating. The final sum keeps its operand order under the new names, so it changes nothing. A test should lock checksums for even, odd, single-word and empty-buffer lengths so the result is proven unchanged.